The database test suite does not yet cover the translation subsystem. Two things need to be covered. First, looking up a word for a locale should fall back to the base language when the regional locale has no entry, so "de-CH" should use German. A word or category that is missing should be registered automatically unless the locale is English. Second, translations exported to a file should import cleanly into an empty database and give the same results there. Both behaviours are used in production, and a regression in either would go unnoticed today.

The test class already covers change logging against a live database, and it has helpers such as Count, Logs, Create and Use. Nothing in it exercises the I18N entities: languages, categories, words and translations. Nothing checks the Translate path on the manager `m` or the export and import on `I18NTranslationFactory`. I want tests that pin down the behaviour callers rely on, without changing any production code.

Both tests need the same seed data, so I'll write a small private helper that takes a category name. It saves languages "en" and "de" only when `GetI18NLanguageList()` is empty. That check matters because both tests run against the same database, and inserting the languages twice would probably clash on the language code. It then creates the category, a word "Save" in that category, and the German translation "Speichern". Giving each test its own category ("Form" and "Export") keeps their words from colliding.

The first test sets `m.Locale` to "de-CH". It expects "Speichern", which proves the lookup falls back from the region to the base language. It also runs `TranslatePairs` with "de" and checks two things: the "EntityName" pair keeps its value "Form", and the "Button" pair becomes "Speichern". A word that is not in the table, such as "Cancel", should come back unchanged and leave exactly one I18NWord row behind. A word in a category that does not exist yet, "Close" in "NewCategory", should create that category. Under locale "en", an unknown word such as "Open" should come back as is and should not be registered. That asymmetry is the edge case most likely to break quietly, so I assert it directly.

The second test exports to a temp file and also checks that a "dbschema.xsd" file is written beside it in the temp directory, since the export is probably meant to carry its schema with it. The test then creates a new database, "lorrevex_import", switches to it, and imports the file through an `UploadedFile`. The import message should equal the sum of the four exported collection counts followed by " records updated.". After import, "Save" in the "Export" category should still translate to German, and the word count should match the count that was exported. A `finally` block switches back to "lorrevex_jobs" so that a failing assertion does not leave later tests on the wrong database.

Other things still need a look. I need to confirm the test file has the using directives for System.IO and System.Linq. I also need to confirm that `Create` copes with a database that already exists when the suite is run again.